Several tests reach game states by shortcut: they write persistence keys such as "bonusBoost0", call FlowManager push methods directly, or force the default panel to "Completion Screen". A test can therefore pass while the real path a player takes is broken, for example pressing the on-screen buttons or earning coconut boosts in a match. The tests should drive the game the way a player does, and the shared test helpers should support that: tapping named buttons, swiping across tiles, and playing a whole match back to the main menu.

Today the test helpers stop at booting and running to the main menu. Each test builds its own input and routing. BoardTests has a private Swipe that sends OnMouseDown to the first tile, OnMouseEnter to the rest and OnMouseUp to the first, then steps a frame. Other tests seed Persistence or call pushBoostScreen and pushStoreScreen. Because of these shortcuts those tests skip the UI wiring that leads to the states they set up.

I'll move Swipe into TestGame so every test class shares it, and keep a one-line forwarder in BoardTests. Press(button, screen) finds the screen's GameObject and looks through GetComponentsInChildren<EZUIButton>(true), so inactive children count too. It takes the first button with that name, presses it and steps a frame. I match on the screen name so that buttons sharing a name, such as "Play Button", resolve correctly. PlayMatch(chains) goes through the boost screen. It presses "Boosts Button" only when currentPanelName isn't already "Equip Screen", so callers already there don't push it twice. It then presses Play and waits up to 300 frames for the "Match" level. For each chain it turns every tile red and swipes a serpentine covering the whole grid, reversing y on odd columns so each step stays adjacent. Finally it asserts that RunToMainMenu succeeds. The summary mentions 48 tiles, which assumes the current grid size. The loop itself reads the dimensions from the grid.

Tests should then use these helpers. ScreenHelperTests should earn coconuts through PlayMatch(2) instead of faking a LastScore. The boost tests should reach the store and the Play button by pressing them, and should check that closing the store returns to the equip screen. Checks should cover the real state afterwards: how many boosts went off in the next match, and that the bonusBoost keys are cleared.